The game-state values in the game-setup aggregator use game-prefixed names (GameSetup, GameSetupFinished, GameStarted, GameFinished). These should become the shorter lifecycle names that the other status enums now share (Initialized, SetupFinished, Started, Finished, Finalized), so that state handling reads the same everywhere, with no change in behaviour.

Today the game-setup value resets GameState to GameState.GameSetup. GameSetupFinished is true for GameSetupFinished, GameStarted, or whenever GameFinished holds, and GameFinished is true for GameFinished or Finalized. The enum is being renamed to a shared lifecycle vocabulary, the same one PlayStatus is moving to with Initialized, Started and Completed. So this file has to use Initialized for the reset, SetupFinished and Started in GameSetupFinished, and Finished alongside Finalized in GameFinished. I keep the public property names GameSetupFinished and GameFinished because callers read them, and only the enum members they check are renamed. The summary comment still mentions GameState.GameSetup and probably needs a look.

The setup-finished handler compares GameState >= GameState.SetupFinished, so the renamed members must keep their old order. Otherwise, an out-of-order setup-finished event could push a started or finished game back. A test should confirm that GameSetupFinished is false right after the reset and true for SetupFinished, Started, Finished and Finalized. It should also confirm that GameFinished is true only for Finished and Finalized.